The VOC calculation code repeats the litres-per-gallon (3.78541) and grams-per-pound (453.59237) figures as bare numbers in about a dozen places. Two methods also copy them into locals, and the one called LbsPerGal actually holds grams per pound. This makes the unit conversions hard to read and easy to get wrong when someone edits a single site. I want each factor defined once, with an honest name, and used everywhere. Every g/L, lb/gal, gallon and pound result must stay exactly the same, because these figures feed regulatory VOC reporting.

Right now every conversion in the VOC region writes the factors out inline. The mixed-rate g/L path builds each quick base's UnitsPerGallon as density times 1000 times 3.78541M. It builds VOCPerGallon and VOCExemptPerGallon as g/L times 3.78541M divided by 453.59237M. It then converts CalcVOC's result back with times 453.59237M divided by 3.78541M. The lb/gal wrappers, the A-component rate, the two volume-in-gallons helpers and the two pound totals all repeat the same literals. Two branches declare ConversionFactor and LbsPerGal locals just to hold them, and the LbsPerGal comment even says g/lb. That mismatch is the real hazard: someone reading LbsPerGal could reasonably divide by the wrong thing.

My plan is to use two class-level decimal constants, LitersPerGallon at 3.78541M and GramsPerPound at 453.59237M, and replace every inline occurrence with them. No other code file changes, so I still need to confirm they are declared in this class with exactly those values and the M suffix, and add them if not. A double or a slightly different literal would quietly shift reported numbers. With them in place, the ConversionFactor and LbsPerGal locals in the weight-percent branch and in the A-component less-exempt method go away. The throwaway ret variables that only existed to be returned can collapse into direct returns.

I considered a helper like a g/L-to-lb/gal function instead of bare constants, since the code practically asks for one. But the sites do different things. Some multiply then divide, one does the inverse, some divide by gallons only, some by pounds only. A helper would cover only part of them and would hide the order of operations. With decimal arithmetic, the order of multiply and divide can affect the last digits. So I keep every expression in its current shape, multiply by LitersPerGallon first and then divide by GramsPerPound, and the inverse stays multiply-then-divide too. The results should then be identical to today's, not merely close.

The same care applies to grouping. The A-component rate currently wraps the whole thing in extra parentheses around (TotalGrams / TotalVolume) * 3.78541M / 453.59237M. Dropping the outer pair changes nothing, because evaluation is still left to right. The weight-percent expression keeps its inner parenthesised subtraction and division ahead of the conversion. I am not touching the zero guards. The one visible return 0.0M in the A-component branch stays, and any other divide-by-zero checks around TotalLiters or TotalVolume are left as they are.

The comments with worked examples stay, because they now read more naturally next to named factors. These are a density of 1.2 giving 4542.49 g/gal, 420 g/L giving about 3.505 lb/gal, 300 g over 1 L giving about 2.503 lb/gal, and 907.18 g giving about 2 lb. I should also search the rest of the file for any remaining 3.78541 or 453.59237 literals outside these methods so nothing is left inconsistent.

A test should pin the exact decimal outputs, not approximations, for a small fixed mix through each public entry point: the g/L rate with and without less-exempt, the lb/gal rate, the A-component rate, the total gallons, and the non-solid and exempt pound totals. It should also check the round trip, converting g/L to lb/gal and back, at a few of the commented example values. Capturing these against the current code before the refactor and asserting equality afterwards is the simplest proof that behaviour is unchanged.